The shared WPF helper library now lives under the CaltabexCommonWpf namespace, not ArosCommonWpf. The leader view models still refer to the old namespace for their command types, so they no longer match the library they depend on. Every view model should point at the renamed namespace so the project builds against the current library and behaves as before.

This view model still takes its routed-event argument types from ArosCommonWpf.Commands. It brings in CanExecuteRoutedEventArgs and ExecutedRoutedEventArgs through using aliases, and it types UndoCommand and RedoCommand as ArosCommonWpf.Commands.AbstractCommand. The same command classes are now published under CaltabexCommonWpf.Commands, so these references point at a namespace the library probably no longer provides. I am retargeting both aliases and both property types to CaltabexCommonWpf. Keeping the alias names unchanged means every handler signature in the file that uses them picks up the new types without further edits.

I could add a single namespace import and drop the fully qualified names. I am not doing that, because the file also uses System.Windows.Input.ICommand, and those qualifiers and aliases are there to avoid ambiguity with the WPF types of the same name. The sibling view models go through the same rename: their Blochs, Themes, Parent and Commands usings, their AbstractCommand fields, and their BaseCommand construction in InitCommands. I still need to search the rest of the project for remaining ArosCommonWpf references. ArosCommon.Logging and ArosCommon.Undo are a different namespace and stay as they are. The main check is a clean build, and after that undo and redo should still bind and run as before.